The test suite calls its shared helper class through a one-letter name, `H`, in every test file, for example `H.Str`, `H.Dialog`, `H.Send` and `H.Child`. When reading a test it is not obvious what `H` is or where it comes from, and a single letter is easy to confuse with local variables. Calls into the helpers should use a descriptive name, `TestHelpers`, so the tests read clearly and the helper class is easy to find. Test behaviour must stay exactly the same, and every test file has to move over together so nothing refers to the old name.

The tests currently reach their common setup and utility routines through `H`. In this file that covers building native strings with `H.Str` for the CString comparison checks and for `FolderDlgSetTitle`. Other test classes use it for much more: `Settings`, `Dialog`, `Window`, `Hwnd`, `Child`, `Command`, `Send`, `Notify`, `AddItem`, `MainDialog` and `Start`. Nothing is broken. The problem is readability. `H` says nothing about what it is, and in files full of pointer casts and magic offsets it adds one more thing to decode.

I am making this a pure rename: every `H.` call becomes `TestHelpers.` with the same method names and arguments. I considered keeping `H` as an alias, either through a using alias or a thin forwarding class. I decided against it because that keeps two names for one thing, and the point is to have one clear name. The helper class itself also has to be renamed (or its declaration changed) so that `TestHelpers` resolves. That declaration probably sits in its own file, and I still need to confirm where it is and whether anything else refers to it by type, such as static usings or partial declarations. The rename must reach every test file at once, or the build breaks.

There are no behavioural edge cases, since the arguments and call order stay the same. For example, `Str("")` is still compared against `'x'`, and the folder title is still read back at offset 12. There is nothing new to test. The evidence I want is that the project compiles, that no remaining `H.` reference points at the helper class, and that the existing tests still pass as they did before.